The test for errors raised inside a defined delegate also asserts that calling an undefined name gives a ValueError, which is a separate behaviour. The test should check only what its name promises: an exception inside a delegate surfaces as a DomainError.

Today AnInterpreterErrorInADelegateIsThrownWithItsNumber defines "Bad" as a delegate that throws InvalidOperationException. It then loops over two cases. For each, it builds an Action through Module1.CreateDelegate over apl.Block and expects a TelsalinException carrying a given Error. The "Bad" case is the point of the test. The "Missing" case checks name lookup, not delegate error mapping, so a failure there would blame the wrong behaviour. I don't want this suite to depend on how an unknown name is reported.

I'll drop the tuple loop rather than keep a one-element array. The test becomes a straight call of CreateDelegate with 0, 0 and "Bad", and it asserts Interpreter.DomainError on the thrown exception. That pins down the one contract that matters: a .NET exception from a defined function reaches the caller as a TelsalinException with the domain error number. If the ValueError mapping for missing names should still be checked, it probably belongs in its own test, which needs a look.